Casting the result of Instantiate to Transform is redundant across the project's scripts. Spawning the character-unlocked effect here (and the effects and projectiles spawned elsewhere) should read as plain typed calls, with no explicit casts and no change in behaviour.

Both branches of this handler spawn the character-unlocked effect the same way: they call Instantiate with ResLoad.instance.effAssets.characterUnlockedEffect, obj.position and a -90° X rotation, and wrap the call in an explicit (Transform) cast. They then set the Player layer on the effect and loop over its children. Unity's generic Instantiate returns the same type as the prefab passed in. So if characterUnlockedEffect is declared as a Transform, the cast adds only noise. I need to confirm that field's type, because if it is an Object or a GameObject, dropping the cast breaks the compile.

I am removing the cast rather than switching to "as". A failed "as" returns null without complaint, while the generic call is checked when it compiles. Nothing else in the method changes, and the same cleanup goes into the other scripts that cast Instantiate results. The main check is that the project compiles. Beyond that, a quick look that the effect still spawns on the Player layer in both branches.